In the data-access class that inserts, updates and deletes article configuration records (TARTICULO_CONFIG), each of the three methods keeps its SqlTransaction in a local variable named TDA. The name is cryptic and reads like a class or acronym, not a local transaction. Anyone reading the commit and rollback paths has to stop and work out what TDA is. I want the transaction variable in all three methods to have a clear, conventional local name, so the commit/rollback logic reads plainly. Behaviour must not change at all.

Each of the three methods follows the same shape. It sets pIntRowsAfect to zero, creates a SqlCommand, and calls vConn.BeginTransaction(), storing the result in a local called TDA. It then attaches that transaction to the command and sets the command type to stored procedure. In the update and delete methods the command text is SPU_ACTUALIZAR_TARTICULO_CONFIG or SPU_ELIMINAR_TARTICULO_CONFIG. After the command runs, the method commits if vIntComit is 1 and rolls back otherwise, and returns true only on commit. The catch block rolls back, shows an error through UT_Alertas.Show, and returns false.

The problem is readability, not behaviour. TDA is all capitals, which in C# suggests a type or constant, not a method-scoped local. It also does not say "transaction". Its meaning is unclear. The surrounding locals use the v/p Hungarian prefixes (vIntComit, pIntRowsAfect, vConn), and TDA fits neither that scheme nor ordinary camelCase. In the rollback-heavy parts of these methods, the exception handler and the commit/rollback branch, the reader should see at once which object is being undone.

I'm choosing "tran". It is short, lower-case as a local should be, and a common abbreviation for a SqlTransaction in ADO.NET code. I considered renaming it to match the Hungarian prefix style, for example vTran. That would add a second convention alongside plain names like cmd, which these methods already use for the SqlCommand. tran sits naturally next to cmd. A longer name like transaction would also work, but it is close to the SqlTransaction type name and adds nothing. I'm keeping this to a rename. The other oddities stay as they are: the catch message in the update and delete methods still says "ERROR AL INSERTAR", and the transaction is never disposed. Restructuring those would mix a behavioural change into what should be a purely mechanical edit.

Each method has the transaction in four places: the declaration, the cmd.Transaction assignment, the Commit/Rollback branch, and the Rollback in the catch. All of them must change together within each method. Because TDA is a local in each method and never escapes, the rename cannot affect callers or other files. The compiler will flag any reference I miss as an undefined identifier, so a missed spot fails loudly rather than silently. I also need to check that no other local or field named tran already exists in these methods' scope. As far as I can tell from the method bodies, none does.

No comments need to change. The existing comments describe rollback ordering relative to the alert and don't mention the variable by name. The public signatures, the stored procedure names, the parameter handling and the vIntComit == 1 return condition all stay untouched.

Since nothing observable changes, the build is the main check. If there are tests around this class, they should keep passing unchanged: insert, update and delete return true and commit when exactly one row is affected. They return false and roll back otherwise, and they roll back on an exception. If no such tests exist, a quick manual run of one insert, update and delete, plus one forced failure, would confirm the commit and rollback paths still behave as before.